The start that plays the host builds the scene, but it keeps its own copies of the joystick, energy slider, grenade text and fade image next to the references the player and the fade manager already hold. There are two ways to reach the same objects, and the tests and the status line read the copies instead of what the game itself uses. The wanted outcome is a leaner start where each of these objects is reachable from one place only, the one the game scripts use. Commands, the "wait" status line and test behaviour should stay as they are.

Today Cena has public fields joystick, slEnergia, txtNumGranada and imgFade. The constructor creates each component on the canvas or the fade object, stores it in the field, then hands the same instance to PlayerControl or FadeManager. After that, the "stick" command writes to the field, the "wait" status line reads slEnergia.value, txtNumGranada.text and imgFade.color.a from the fields, and the tests reach into cena.slEnergia and cena.imgFade. Nothing breaks today, because both references point at the same objects. But the start is asserting on its own handles and not on the wiring the game scripts depend on. If someone later assigns a different slider to the player, the output would still look fine.

I want each of these objects to exist in one place. The player already owns slEnergia, txtNumGranada and joystick, so I create them straight into those fields and read them back through player. The fade image belongs to FadeManager, so the status line and the fade test read FadeManager.Instance.img. This assumes FadeManager sets Instance when it is created, probably in Awake. I need to check that before relying on it. Otherwise FadeSobeEDesce and every "wait" line would fail with a null reference. I keep the camera field, because nothing else exposes the camera in a handier way. I could have kept the fields and only changed the tests, but that leaves the double bookkeeping the task is about.

While I am here, the prefab calls all follow the form Engine.Prefab(new GameObject(name)). Passing just the name reads better, so I plan to use a name-taking form of Prefab in the engine stub. That has to be made or checked in the engine file. The same go for the clone names the tests count, like "Bala0(Clone)": they must still come out the same.

I also want to drop the line that sets CultureInfo.CurrentCulture to invariant. The status line is already wrapped in FormattableString.Invariant, so its output does not depend on culture. The risk is input parsing. Numero reads text like "0.5", and the int.Parse in the "pref" command reads whole numbers like "2". If Numero does not already parse with the invariant culture, removing the global setting would break "wait 0.5" on a machine whose culture uses a comma. I have to look at Numero first. If it relies on the current culture, the line stays, or Numero gets made culture-proof.

One ordering detail matters. FadeManager.img must be the same Image whose alpha starts at 0. Assigning the component and then setting its colour through GetComponent<Image>() gives the same instance, since only one Image sits on the fade object. The Slider, Text and Joystick all go on the canvas. That is unchanged, each is a different component type, so nothing clashes.

The tests need to follow: every cena.slEnergia, cena.txtNumGranada and cena.imgFade becomes the player or FadeManager path. Tests should pin down the same things as before. The fade reaches about half alpha after one second of a two-second fade, ends at 1, and returns to 0. Energy starts at 1 and drops to 195/200 after the first shot, and the grenade text reads "0". No shot leaves while the bar is negative. I am also tightening the energy-blocking test to count blocked frames and compare totals against the previous frame. The joystick steps are also folded into one run.